The raid boss summon popup still refers to the old names for its widget type and for the summon item inventory type. Those names have been renamed project-wide, so the popup no longer matches the shared enums and must follow the new names so it builds and behaves as before.

Today the popup's Awake sets CorgiWidgetType to UIWidgetType.RaidBossSummonPopup. The item list filter checks inventoryItem.ItemType against InventoryItemType.SummonItem. The stack count asks the inventory for GetInventoryItemCount with InventoryItemType.SummonItem and the item code. Other UI classes are being moved to a new naming in the same pass: LuxuryItem becomes Luxury, ITEM_SOULPIECE becomes SoulPiece, and widget types become names like LuxuryCombinePopup and SoulStoneEnhanceDialog. This popup has to follow, or it probably stops compiling once the old enum members are gone. I'll use RaidBossSummonDialog and Summons.

This is only a rename, so the logic stays as it is. The inventory filter still feeds the tab filter through CorgiLogicHelper.GetSummonItemType. The stack is still the inventory's total for the code, so entries with the same code still collapse into one slot. The filter and the count must use the same enum member, or the slots would show zero. I still need to check that the inventory's "itemType" strings parse to Summons, and that any prefab or registry keyed by the widget type uses the new name. A test should open the popup with duplicate summon entries and confirm one slot with the combined count.